The console's "?" help text is out of date. It lists the spare command as "add_spare", and it says "notify 1" fires a notification after one minute. Testers who follow the help get the wrong command name and wait the wrong length of time. The help should give the real command name and the real delay.

The "?" case builds one string of command descriptions and passes it to Console.warning. Two entries in it no longer match how the commands behave. The spare entry gives the name as add_spare, but the other multi-word commands in the list are hyphenated, like ads-val. I probably want add-spare here, and I need to check that the command dispatcher actually matches "add-spare". The notify entry promises a one-minute delay. The delay the command actually schedules appears to be 10 seconds now, and I should confirm that in the notification scheduling code before I write that number.

This is a text-only fix. I am leaving the dispatch logic and the other help entries as they are, and I am not fixing unrelated typos such as "validsation" or "tutrial" in this pass. For a test, the useful check is that the help output includes "add-spare" and "10 seconds". Ideally another test also confirms that typing "add-spare" really reaches the spare handler, so the help and the dispatcher stay in sync.